In the logging sheet, the Delete key removes the selected channel even when the sheet's content is hidden or focus is in the group settings control, for example while editing a field there. The add, edit and delete channel buttons should also be greyed out whenever the element is protected.

Right now the refresh path sets tsbAddChannel, tsbEditChannel and tsbDeleteChannel from IsAddChannelEnabled, IsEditChannelEnabled and IsDeleteChannelEnabled. It computes isProtected but never uses it for the buttons. In the key handler, Keys.Delete fires tsbDeleteChannel_Click whenever that button is enabled, so pressing Delete while typing in mGroupSettingsCtrl, or while the content isn't shown, deletes a channel. I'll guard that case so it breaks out when !IsContentShown or mGroupSettingsCtrl.ContainsFocus, and the key then goes on its normal way.

For the buttons I'll reuse enableToolStripButtons with the current selection from mChannelTable.GetSelection(), filtered to LoggingChannelBase. Selection-based enabling then lives in one place instead of in three separate predicates. I need to check that enableToolStripButtons copes with a null list when nothing is selected. After that, isProtected forces all three buttons off. Tests should cover Delete doing nothing while the group settings have focus or the content is hidden, and all three buttons being disabled on a protected element even with a selection.